The Android quality-level fallback in DeviceClassify is hard to read. It compares the computed level against a bare number, and its local variables have vague names like deviceNum and memoryMB. I want the logic to read clearly without changing which quality tier any device gets.

Right now the Android path calls CalcAndroidQualityLevel and trusts the result when it is at least the literal 1. Otherwise it falls back to hardware heuristics: system memory at or below 2500 or fewer than 4 processors means QUALITY_LOW, and a fast CPU with at least 512 MB of graphics memory and 6 or more cores can reach QUALITY_HIGH. The literal 1 hides what it means. The name deviceNum does not say it counts processors. The name memoryMB is easy to confuse with systemMemory, even though it holds SystemInfo.graphicsMemorySize.

I'll compare against QUALITY_LOW and rename the two locals to processorCount and graphicsMemoryMB. This stays a pure rename with no new thresholds. Before relying on that, I need to confirm QUALITY_LOW is actually 1. If it isn't, the early-return boundary moves. A test should feed representative levels and hardware values and check that the returned tiers stay the same, especially at level 0 and level 1.